Several connector test classes each have their own private copy of the same "find a free loopback port" helper, and one inlines it. The duplication should go: tests should share one helper, so fixes to port selection happen in one place.

In this test class, a private static freePort opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the port. The SYSAVIK platform server is started on that port. The same body appears in at least the ellanor test class and a generic1 test class. WebServiceStandIn builds it inline, and TestHost has its own freePort variant that also probes the next port. That is several copies of one idea.

I'll make a public static FreePort on TestHost. TestHost's own paired-port helper will call it, and each test class will call TestHost.FreePort and drop its private copy. That beats keeping per-class helpers because TestHost is already the shared test host every class uses. The behaviour stays the same, including the small gap between Stop and the server binding. The SmtpSink class in one test class also moves into shared code. The existing tests passing is the check. Afterwards, unused System.Net and System.Net.Sockets usings in these classes still need a look.